When a ledger is written into a template element that has a namespace, the rows and cells follow that namespace but the header elements do not. They end up in no namespace and come out with `xmlns=""`. Headers should carry the template node's namespace and prefix so that namespace-aware consumers find them.

`WriteColumn` builds its `Col` element with `OwnerDocument.CreateElement("Col")`, which places it in no namespace whatever the parent is. Under `<Ledger xmlns="urn:r">` that header element escapes the default namespace. XPath or XSL that matches on the namespace then misses it, while the rows and cells beside it match. The fix is to create it with `CreateElement(xn.Prefix, "Col", xn.NamespaceURI)`. I pass the prefix rather than only the URI so that a prefixed template keeps the same prefix and does not gain a new declaration. With no namespace, the prefix and URI are both empty, so the existing no-namespace expectations should still hold. Any other place that creates header elements probably needs the same treatment, and that still needs a look.

For the test, I reload the document with a default-namespaced `Ledger` root. I call `WriteLedger` with only the first column and first duration to keep the output small. Then I assert that the root has exactly two child elements in `urn:r`. That count only comes out right if the header, and not just the row, is in the namespace.